The two-factor authentication page's code-behind and several sibling views have verbose, dated C# patterns that make them harder to read. I want them tidied into idiomatic modern C# with no change in behavior. The goal is to make future maintenance in the UAM_WPF views easier.

In this page the initializer assigns `param as TFAModel` wrapped in needless parentheses. It wires `ShowPageExceptionCallback` by explicitly constructing `new Action<string, bool>` around a method group the compiler can convert on its own. The error display copies `codeSingleInputControl` into a local, returns early if it is null, and then calls `ChangeInputsStateToInvalid`. That is a long-hand null-conditional call. Since it is the last statement in the method, `?.` behaves identically. The field is read once in both forms, so I'm not adding a race.

The same cleanup applies elsewhere. The terms loaders build an unused `TextBlock` and cast `policy` twice. Pattern matching with `is PolicyItem policyItem` fixes that. A `Length < 0` guard on caret placement can never be true. A discard read of `RegConfirmationPageState` sits inside a callback, and I need to check it isn't there to register a dependency before dropping it. The focus check becomes `(Keyboard.FocusedElement as Button)?.Name`, which probably needs the `System.Windows.Input` using. There is nothing new to test beyond existing behavior: an invalid code still marks the inputs invalid, and no exception is thrown when the control is null.